Loading a save restores whatever object types are written in the stored save string, though the game only ever saves its own save record and item table. A save edited on the device should be refused outright, not turned into arbitrary objects. Loading should fail with a serialization error.

Today DataManager and DBMgr each decode the base64 save from PlayerPrefs and pass it to a plain BinaryFormatter. Only then do they cast the result to SaveInfo or Dictionary<int, ItemInfo>. The formatter builds any type the stream names before that cast runs. Rather than swap the whole save format, I'll give every one of those formatters a SerializationBinder with a fixed allowlist that throws SerializationException on anything else. The allowlist must cover the full object graph the game writes: SaveInfo, ItemInfo, the dictionary, KeyValuePair<int, ItemInfo>, and the default int equality comparer the dictionary serializes. If Type.GetType returns null for an unknown name, it simply fails the lookup and throws as well.

The test should write a stream holding a type the game never saves, such as a List<int>, under the "ThisCellSave" key. It then resets the engine, starts a fresh run, and asserts that loading scene 0 throws SerializationException. Serializing with BinaryFormatter needs the SYSLIB0011 warning suppressed. The existing load test should stay green, which would show genuine saves still round-trip.